The incident session tests switch data frames and drop layers by calling the map object model directly. They set FocusMap, add a Map to Maps, and call DeleteLayer. A user never does it that way, so the tests may pass while the add-in's reaction to real UI actions goes wrong. The tests should drive these steps through the host's own menus and table of contents.

Today the data frame test builds a new Map, adds it to the document, and assigns FocusMap to it and back. The layer-removal test calls DeleteLayer on the focus map. Both go around the host's command handling. The add-in probably listens for events that the host raises differently when a user acts. So these tests pin down the object-model path rather than the real one. I'll use the existing Menu helper to insert a data frame. For activating a frame and removing a layer, I'll add a Contents helper to the Session module. It finds the table-of-contents TreeView, waits briefly for the window's poll, selects the node by text, and clicks the named context-menu item.

Because the menu now creates the frame, I no longer hold a reference to it. I'll assert NotSame on FocusMap after inserting it, and Same after activating the first frame by its name. Then a silent failure to switch shows up as an assertion failure rather than as a misleading layer check. The copy-to-dataframe test in the data tests should move to the same helpers. It should read the new frame back from FocusMap and restore the first frame through Contents.